In the built first scene, the player's sword does nothing to the shopkeeper, the five-coins-for-a-key slot machine, or the chests. Hitting the keeper should start its fight, and hitting a chest should open it. The tests only pass because they call the damage method directly, so they cannot catch this. There is a second problem: after a key opens a prison door, touching the lock again throws from the lock's name bubble. Weapons should reach these props the way they do in play, and the lock should stop throwing.

In this scene setup, the shopkeeper, the slot machine and every chest built by Chest get a networked object and a plain collider, among other components. They have no tag, and their colliders have no body. A sword's collision handling probably filters what it damages by tag. Props like these are probably marked "DestroyProp", and enemies "Enemy", which the fallen adventurer is also getting. So a real swing passes straight through them. I could make the sword's filter accept these components by type instead. But matching the tags the game's own prefabs use keeps the weapon code alone and makes these objects behave like the prefabs do.

I'm also giving each of these objects a kinematic Rigidbody. A collider with no body is static, and the engine probably won't report a swinging blade meeting it the same way. Making the body kinematic means the props don't fall or get pushed around. The door's Lock object gets a kinematic Rigidbody for a different reason. It is treated as an item, and its name bubble reads the speed of the item's body. Without a body, that bubble probably throws when the hand touches the lock a second time. The lock doesn't get the DestroyProp tag, because hitting it isn't what should open it.

The tests should stop calling DoHit and instead strike with the run's sword: equip it, swing the hand in, and report the collision. A strike on the keeper should start its fight. A strike on the locked-loot chest should drop three to five coins. A strike on the challenge chest should release a wave of enemies. The lock test should also collect logged exceptions across touching, using, and withdrawing from the lock, and assert that none were logged.